Most of the typed value getters on the DICOM element class quietly default to reading the first value when no index is given. For multi-valued elements such as image position, window centre or pixel spacing, a caller who forgets the index gets only value 0, with no warning. That produces silently wrong data. Callers should have to say which value they want for nearly all the typed getters, so that a missing index is caught when the code is built rather than at run time. Existing call sites that really want the first value should still work by asking for index 0.

Right now nearly every typed getter on KDicomElement takes `int vm = 0`. That covers the string-backed ones (AE, CS, DS, IS, LT, SH, ST, UT, UC), the binary numerics (US, SS, UL, SL, FL, FD), AT, and the parsed ones (AS, DA, TM, DT, PN). Calling any of them with no argument reads value 0. The numeric getters do it through GetValueBinary, and the others through GetValueString. For elements that are really single-valued this is harmless. For DS or US elements that carry several values, a bare `GetValueDS()` looks like "get the value" but drops everything after the first backslash-separated entry. Nothing in the signature hints at that.

The simplest way to make the intent visible is to remove the default and make `vm` required. That turns every implicit "first value" read into a compile error at the call site. Each one then has to be looked at and given an explicit `0`, or fixed if it should have read some other index. I considered keeping the defaults and adding an overload or an obsolete marker. An overload with no parameter would simply bring the ambiguity back, and a warning is easy to ignore. A required parameter is blunter, but it is the only option that forces the review I want. Taking the parameter away altogether is not right either, because the index is the point.

I'm keeping the change to the getters listed above. GetValueLO and GetValueUI keep their `= 0` default for now, so this pass does not touch their callers. GetValueOB and GetValueOW take no index at all, since they return the whole value as a span, so they stay as they are. The bodies of the getters do not change. A US, UL or FD read of an empty value still returns 0 before any index is checked. An index past the end of a non-empty value still throws from GetValueBinary. GetValueAT keeps its comment that an empty value throws rather than returning a default. Removing the default changes none of that. It only changes what the caller has to write.

This is a source-breaking change, so the rest of the codebase has to be updated alongside it. The network test that reads the scheduled procedure step ID out of the sequence item currently calls `GetValueSH()`, and it becomes `GetValueSH(0)`. Similar bare calls probably exist in other tests, in the dataset helpers, and anywhere the library reads its own tags, for example for transfer syntax or pixel module attributes. I'll let the compiler list them. At each one I'll check whether 0 is really what is meant. Pixel spacing, image position and window centre/width are the likeliest places where a hidden first-value-only read turns out to be a real bug rather than just missing syntax.

Wrappers elsewhere in the project that forward to these getters with their own `vm = 0` default would keep the ambiguity alive one level up. Those still need a look, and they may need the same treatment so the requirement doesn't just get pushed one layer out.

For tests, the signature change is mostly enforced by the build. The behaviour worth pinning down is that an explicit index reaches the right value. A multi-valued DS or US element read at index 1 should return the second entry. Index 0 should still return the first, as before. The empty-value cases should stay as they are: 0 from GetValueUS, GetValueUL and GetValueFD, and an exception from GetValueAT. An out-of-range index on a non-empty US should still throw.